The install flow in this form has two places that react to a failed step, the download and the in-place preparation of the v270 folder. Each repeats the same pause-or-fail decision. I want that decision written once, so both paths stay consistent and any later change to how a stopped step is reported happens in one spot.

Right now, when the download reports an error, the code logs "DOWNLOAD FAILED", then checks `ct.IsCancellationRequested`. If the token is cancelled it shows `Paused(Install)` on the UI thread, and otherwise it shows `Fail(err, Install)`. The in-place path logs "INPLACE FAILED" and then makes the same one-line decision. The two copies already match. The risk is that someone edits one and forgets the other. Then a pause during the in-place phase could show as a failure, or the other way round.

I'll move that choice into one small private method that takes the error and the token, with a short comment: a cancelled step offers to continue, and anything else offers the install again. The logging stays at each call site because the log text differs between the two paths, and so do the `return` and `return false`. A test should check both outcomes on each path. With a cancelled token the user sees Paused, and with an uncancelled token and an error message the user sees Fail. In both cases Install is the retry action.